When a scanned gift voucher is found but has never been used in a till, the gift-voucher screen still says it was already used or validated in a till. Vouchers with no till should instead get a message saying the voucher is not for the expected amount, so cashiers see the real reason.

When the voucher lookup returns a row in dtCheq, the else branch takes the first row as drCaisse. It always reports the voucher as already used or validated in till drCaisse["cais_id"] and passes cais_fin to Convert.ToDateTime for the date. The join evidently can return a row whose cais_id is null. That happens for a voucher that matched but is not tied to any till, probably because its amount differs from _montant. For such a row the "already used" message is wrong. Converting a null cais_fin would probably also fail.

I'll check drCaisse["cais_id"] against DBNull.Value first. If it is null, I show "Le chèque cadeau avec id = … n'est pas d'un montant de … €" with num and _montant, then return before reading cais_fin. This is a small guard rather than a new query, and the existing message stays unchanged for rows that do have a till. I'll also update the comment. A test should use a row with a null cais_id to get the amount message, and a row with a till to still get the "already used" text.